The UI test classes are named after the issue numbers that first prompted them: Issue18ScreensTests, Issue20DesignerTests, Issue21RecordFormTests. Other test classes call their shared helpers through those names, for example Descendants, AddRecordType, AddField, PageButton, PageEntry and OpenNewBasicProject. The names say nothing about what the classes cover. That makes it hard to find the right helper, and it ties the suite to issue numbers.

The shared test classes should get names that describe their area: the menu sheets and screens, the template designer and the record form. Every caller should use the new names. Test behaviour must stay exactly the same.

The home-screen tests in this class use Issue18ScreensTests.Descendants everywhere they need the visual tree of a page. That covers finding the rename Entry and its OK button, the project's name EntryView on the setup screen, and the export option Button. It also covers the SearchBar, the CheckBoxes in edit mode, the private helpers ButtonShown and ProjectsShown, the internal helper Shown, and the final check that no CheckBox is still shown. Descendants is a general tree walker, and it lives in a class named after issue 18. Anyone reading these tests has to know that history to see why they reach into that class.

The shared classes are being renamed by area. Issue18ScreensTests becomes MenuSheetsAndScreensTests. Issue20DesignerTests becomes TemplateDesignerTests, and Issue21RecordFormTests becomes RecordFormTests. In this file only the first of these is used. So the whole job here is to point every Descendants call at MenuSheetsAndScreensTests. Nothing else in the file's logic changes. The IsShown recursion, the WaitUntil conditions, the AnswerPrompt handling and the strings "52 renamed", "52 menu renamed" and "OK" all stay as they are.

I could pull Descendants out into a neutral static helper class. That would be cleaner, but it widens the change, because every caller would then need a different class and possibly a different using directive. The helpers also sit next to the tests that first needed them, and other helpers such as AddField and PageButton in the designer class follow the same pattern. Renaming the owning classes keeps call sites to a one-token swap. It also keeps the structure callers already rely on, so I'll stay with the rename.

This has to happen in one step across the test project. The Issue53 field-designer and designer-pages tests and the Issue52 search-filter tests also call these classes. They need the same replacements: TemplateDesignerTests for AddRecordType, AddField, Views, PageButton and PageEntry, and `new RecordFormTests(app)` where a RecordFormTests instance is constructed for OpenNewBasicProject and SaveAs. More files probably reference the old names too. A project-wide search for each old identifier should come back empty before I'm done, because any stray reference breaks the build.

The renamed classes' own files need their type names changed, and probably their file names to match. Any other references to them, such as xunit collection or fixture attributes, still need a look.

Since behaviour is unchanged, no new test is needed. The existing tests are the check: the project has to compile, and the home-screen tests should pass as before. That includes the folder rename, the project rename and export, the search filter for "gam", and the edit-mode delete. I should also confirm the test runner lists the renamed classes and hasn't silently dropped any tests during the move.